The live templates dialogs fixture tests more than its summary says. Besides the fields of a built template and the name of a new file, it drives the template chooser, both through the UI helper and through the surround command. That pulls in the VB context, surround, quick lists and a light theme, plus a settings store that is only used to seed chooser templates. I want this fixture to cover only the dialogs the engine asks for: template fields, new file name and a macro parameter's type. It should build without those dependencies, and chooser coverage should no longer live here.

Today SetUp binds an application-wide settings store into myStore and registers a UIApplication built with LightTheming.Instance. A Store helper creates a Template, gives it scope points and writes it through StoredTemplatesProvider.Instance into that store. Only the two chooser tests use the helper and the store. ChosenTemplateIsHandedBackAndAddedToTheQuickList checks that the listed templates, the returned template, the callback and the quick list all agree. SurroundChooserOffersTheTemplatesOfTheScopePoints checks that WinFormsSurroundChooseTemplateByDialogProvider lists only the templates of its scope points. Both build their scope points with InVBFile, so the fixture depends on the VB context, surround and quick-list namespaces.

Those tests are what ties the fixture to languages and features it otherwise has nothing to do with. The remaining tests use a private Context implementing ITemplateContext, EnterNameDialog and the helpers WhenShown, All and Ok. None of them touches the settings store or a theme. The summary already names the dialogs the engine requests, and the chooser is a different kind of interaction: the user picks among stored templates. So I am taking the two chooser tests out of this fixture, along with Store, myStore and the BindToContextLive call, and narrowing the summary to the fields, the new file name and a macro parameter's type.

I could keep the chooser tests and just swap InVBFile for a language-neutral scope point. But they would still need the quick-list and surround types and the stored settings, and the fixture would still mix two concerns. Removing them is cleaner. If the chooser keeps a test at all, it belongs in a fixture built around stored templates and quick lists, and I need to check that such coverage exists or is added alongside this change rather than silently lost.

The theming argument is the delicate part. I plan to pass null where LightTheming.Instance went, so the Theming namespace import can go. That only works if UIApplication accepts a null theming and the dialogs the remaining tests open, EnterNameDialog and the template field dialogs, do not ask it for colours or fonts. I have to read UIApplication's constructor and whatever the dialogs pull from it. If one of them does call into theming, null would fail at show time, inside WhenShown's modal loop, and look like a hang or an odd exception rather than a clear failure. Then I would need a minimal theming instance instead.

Within this file, the unused usings for QuickLists, Support, Surround and VB.Context go. I also need to see whether the test project still references the VB and surround assemblies for any other reason. If nothing else uses them, the project references can be dropped too, which is the real gain. StoredTemplatesProvider.Instance is still registered in the container, probably because LiveTemplatesManager or the field dialogs resolve it, so I am leaving that registration alone.

What the fixture should pin down afterwards is that each remaining dialog is shown when the engine asks for it, and that answering it the way a user would (filling fields, entering a name, choosing a parameter type, pressing OK) hands the answer back to the engine. It should do this with a container that has no settings store bound and no theme. If a dialog fails there, that failure points to a real dependency on theming I have to account for, not to test setup.